When the city screen catches up on time elapsed while the player was away, each building's produced-item count and remaining production timer come out wrong. Buildings other than the first can pick up another factory's production interval and storage cap, and stored counts drift or clamp to the wrong maximum. After the catch-up, the next step of the follow-up sequence may also not run from the right executor. Production must be recomputed per factory entry, and the sequence must continue reliably, so that resources stay consistent with the server.

In the catch-up loop in sschd_City, the outer index i selects the building child under _Target, and an inner index j walks that building's factory entries. The arithmetic inside the inner loop uses i throughout. It reads BasicFactories[i].OneOfMakeItemTime for the item count n and the remainder newTime. It reads BasicFactories[i].CompletedResourceItemCount and MaxMakeStorage from the child's BasicFactory. So the building's index is used as the factory index. That takes the wrong interval and cap, and once i passes the array length it can also go out of range. The fix is to use j wherever a factory entry is meant and keep i only for _Target.GetChild(i). I am not rewriting the loop into a clearer shape. That would touch more than the bug needs, and the surrounding break logic depends on the current structure.

The clamp is unchanged: a _Count above MaxMakeStorage or below zero still becomes MaxMakeStorage. Now it is the cap of the right entry. The integer division by (int)OneOfMakeItemTime.TotalSeconds would still fail for a zero-second interval. I'm noting that here, not handling it in this fix.

At the end of the routine, the code either builds m_ReturnExecutor or resets it, and then calls m_Executor.ExecuteNext(). m_Executor is never pointed at the return executor there, so the wrong chain advances. I assign m_Executor = m_ReturnExecutor before ExecuteNext. I also add the OwlLibForUnity.Network.Packet using for the packet types used in this file, in line with the new views.

A test should set up a city with several buildings whose factories have different intervals and caps. It should fast-forward the elapsed time and check each building's count and cTime against its own factory entry. It should also check that the return executor's first step runs after the catch-up.